The ValvoTec main form is split across several partial-class files, and many of them declare the same members independently: the status bar pane, the middle and right panels, the section tree, the current model and project, the arch section models, and the Z-shaped column section controls. Because these are all one class, the repeated declarations conflict and the project does not build cleanly. Each member should be declared once and shared by every part of the form. Usings that no code relies on should be dropped. The form must keep behaving exactly as it does now.

The form class `ValvoTec` is a `partial class` spread over many files. Several of those files open with a block of field and property declarations. In this file that block holds `stabpInfo0`, `tvLeftSections`, `panMidMain`, the right-hand panels, the whole set of Z-shaped column section controls (the `nudZshapedColumnSection...` spinners, `cobZshapedColumnSection...` combos, `txbZshapedColumnSection_...` boxes, `btnSaveZshapedColumnSection`, `gpbZshapedAdvancedOption`), and `curModel`, `curProject`, `archLshaped0`, `archZshaped0` and `tnodeSectionModify`. The rectangle/circle file, the result-drawing file, the large project-handling file and the load-grid file each repeat overlapping subsets of these. They are all the same type, so the compiler treats every repeat as a second definition of one member (CS0102). Access modifiers do not matter here: `curModel` without `private` in one file and with it in another is still one member declared twice.

The fix is to keep exactly one declaration of each member and delete the rest. Renaming the copies per file is not an option, because every file reads and writes the same state. `curModel` set while loading a project has to be the one the Z-shaped save handler sees, and `tnodeSectionModify` has to be the node the section editor is working on. Splitting them would compile but silently break that sharing. So in this file I drop the whole declaration block and leave `btnSaveLshapedColumnSection_Click` and the other methods untouched. The copies that survive elsewhere, such as `curModel` in the rectangle file and `curScheme`, `tnodeSectionModify` and `cellTextEditing` in the large file, become the single definitions.

I also clear out usings this file does not need: `System.Windows.Forms.Integration`, `System.Windows.Controls`, `System.Windows.Media.Media3D`, `HelixToolkit.Wpf`, and the SAP2000/ETABS `Helpers` namespaces. Besides being noise, `System.Windows.Controls` brings in names like `TreeView`, `Panel` and `Button` that clash with the WinForms ones. That is probably why this file spelled every field out as `System.Windows.Forms.*`. In the large file a `Point = System.Windows.Point` alias goes away. I need to check that nothing there relied on `Point` meaning the WPF type, since `System.Windows` is still imported and `System.Drawing.Point` may now be the one that resolves. The same applies to HelixToolkit, Media3D, ClosedXML, NLog and Mapack: I need to confirm that no remaining code in those files uses them.

Deleting declarations everywhere carries the risk of deleting the last one. `curProject`, `archLshaped0`, `archZshaped0`, `tvLeftSections`, `stabpInfo0`, `panMidMain` and the Z-shaped controls are removed from every file in this set. They probably live on in the designer file or another partial, but that still needs a look, and I should search the whole project for each name. The build itself will flag any that vanished entirely. If the Z-shaped controls are created in code rather than in the designer, their declarations have to land next to that construction code.

A test should pin down that the project compiles with no duplicate-member or ambiguous-reference errors. It should also show that the shared state really is shared. After loading a project, the Z-shaped and L-shaped save handlers should operate on the same `curModel` and `tnodeSectionModify` that the tree and result views use. Saving a Z-shaped column section should still read its fields and bar ranges correctly.